Several device-level UI listeners react to device configuration events, but the container never registers them, so their behaviour never fires when a device is edited. These cover a device's input interface, input line-monitoring diagram, input used as feedback, input-2 relay voltage monitoring and relay output. They should run alongside the existing listeners so that device edits in the configuration UI update the dependent settings as intended.

Right now the registration chain for IUiDeviceConfigurationEventListener ends with the panel redundancy listener, PanelConfigurationRedundancyUiDeviceConfigurationEventListener. Before it come the nested-elements, prevent-edit and assigned-server listeners. The consumer probably resolves every registered implementation of that interface. Any listener class in UI.Domain.Device that is not in the chain is never constructed, so its handling of input and relay property changes stays silent.

The fix is to extend the same fluent chain with the five device listeners, each registered against IUiDeviceConfigurationEventListener. I keep this in the container setup next to the others rather than moving to attribute registration. Some classes in the project do use RegisterAs, but this interface is wired explicitly here, and mixing the two styles risks duplicate or missing registrations. Ordering may matter if dispatch follows registration order. Appending the device listeners after the existing ones keeps the current listeners' relative order unchanged. Whether the device listeners depend on each other's order still needs a look.

Their constructor dependencies also need checking, because a missing registration would fail resolution for the whole listener set. A test should resolve all IUiDeviceConfigurationEventListener instances from the container and assert that the five device listener types are present, with the earlier ones still there.